Some names in the settings menu do not say what they do, and that makes the code harder to follow. The handler behind the "No API key? Play free with Alritia" row is called `Cure`, which tells a reader nothing. The draw code unpacks the result of `Prose()` into `prose` and `said`, but the first value is drawn as a heading in the dialogue font and the second as body text in the small font. Please rename these so that the names match what they do. The menu must look and behave exactly as it does now.

The settings menu adds a primary row when a provider is chosen, that provider is not Ollama, and `cfg.ApiKey` is blank. That row's click handler is a private method named `Cure`. Its doc comment says "Switch back to Alritia, signing in first if needed". The body sets `_mod.Config.Provider` to "Alritia" and calls `_mod.ApplyProvider()`. "Cure" gives no hint of this, so I'll rename it `SwitchToAlritia` to match the comment and the row label. In the draw code, `Prose()` returns a pair that gets unpacked as `prose` and `said`. The first value is parsed and drawn in `Game1.dialogueFont`, and the layout advances by its measured height plus 20. The second value is drawn in `Game1.smallFont` with a `?? ""` fallback. So the two values are really a heading and a body, and `heading` and `body` say that.

This is a pure rename, so nothing that runs should change. The font choices, the 20 and 30 pixel spacing, the null check on the first value, and the `?? ""` guard on the second all stay as they are. I'm not renaming `Prose()` itself right now. It may be called elsewhere in the file, and I'd want to look at its callers first. Renaming the locals alone already makes the draw block read correctly.

`Cure` is private, so the row's `Click` assignment is probably its only reference. I'll still search the file for other uses before renaming. Related files are getting the same cleanup: "chapters" becomes "allowed"/actions in `Valley`, `_point` becomes `_faced`, `tools`/`ships` become `allow`/`blocked`, `id2` becomes `turnId`, and a cref now points at `GetCardsAsync`. I'll check that the cref target actually exists under that name so the doc build doesn't warn.

There's no behavior to test beyond what already happens. The checks that matter are that the project compiles, that clicking the free-Alritia row still switches the provider to Alritia, and that the prose block still draws its heading and body in the same fonts and positions.